When the cover data refresh or the cover opening fetch fails in the web viewer, the flow carries on as if it had succeeded and may show the opening drama with bad data. On failure it should stop quietly and clear the progress icon, as the map and mission panels should too.

In WebViewer, when DataManager.cover.point is below zero, I turn on the progress icon and call updateCoverData. Its callback gets a DP_RESULT, and today that result is never checked. The code goes straight on to getCoverOpeninng. That callback hides the progress icon and bails out if this is null, but it also ignores res and carries on with dramaData whatever the outcome. A failed refresh therefore chains into a second request, and a failed fetch then passes possibly invalid drama data on to the next step.

I add early returns in both callbacks when the result is not DP_RESULT.OK. In the first callback I have to hide the progress icon before returning, because otherwise it would spin forever. In the second, the icon is already hidden at the top, so a plain return after the existing null check is enough.

I am leaving error dialogs and retries out of this. The accessor probably reports errors on its own, though that still needs a look. SeqMap and PanelMissionBase have the same chain, so I give them the same guards.

A test should check two things. When updateCoverData fails, getCoverOpeninng is never called and the icon is hidden. When getCoverOpeninng fails, nothing downstream runs.